The lobby view keeps reacting to incoming invitations after it is destroyed. When an invitation arrives later, a handler on a torn-down view still runs. That can touch dead UI or keep the view alive. Invitations should reach only live lobby views.

When the view is destroyed it sets IsDestroyed and detaches its handlers from _lobbyGameLogic. The detached events are LobbyResumeGameListEvent, LobbyOpenGameListEvent, InvitationAcceptedEvent, InvitationRejectedEvent, LobbyNewPlayerEvent and more. InvitationArrivedEvent is missing from that teardown, although the view probably subscribes LobbyGameLogic_InvitationArrivedEvent elsewhere. The lobby logic outlives the view, so its delegate keeps a reference to the dead view. Each new invitation then calls into a destroyed instance. I want to confirm where the subscription is made and that only one is made.

The fix is to unsubscribe the handler in the same teardown block, next to the other invitation events, so subscriptions and unsubscriptions stay symmetric. A guard on IsDestroyed inside the handler would hide the symptom but still leak the view. A test should destroy the view, raise InvitationArrivedEvent, and check that the view's handler does not run. It should also check that an undestroyed view still gets invitations.